The device block's save and load routines skip the CalcN1, CalcN2 and CalcN3 settings. Any values a user enters for them are lost when the configuration is saved and reopened, and they come back at their defaults. These settings should survive a save/load round trip like the block's other parameters.

Right now the save routine writes DiscreteValues, MinValue, MaxValue and then Value as attributes through info.SetAttributeValue. The load routine reads those same names back with info.AttributeValue, passing the current property as the fallback. CalcN1, CalcN2 and CalcN3 are in neither routine, so their values never reach the stored data and cannot be restored. The fix is to handle them exactly like the other properties: write each under an attribute of the same name, and read each back using the current property as the default. Older saved data without these attributes then loads cleanly and keeps whatever the properties already hold.

I place the new reads before Value. Value stays last in both routines, next to the note that it is written through its getter. Order probably only matters if one property's setter depends on another, and I should check whether the CalcN setters clamp or validate anything. A test should set non-default CalcN1–3, save, load into a fresh block, and check they match. A second test should load data that lacks these attributes and confirm the defaults stay unchanged.